The single-instance check builds its mutex name from an identifier that is the same for every .NET program, not one unique to this app. An unrelated program using the same trick can stop this one from starting. The lock should be tied to this application alone.

In Run, the mutex is named "Local\\" plus Assembly.GetExecutingAssembly().GetType().GUID. GetType() on an Assembly object returns the runtime's own assembly class, not anything defined in this program. So the GUID is a fixed framework value that any .NET process computing it the same way gets too. A second copy is still refused, but a foreign app using the same pattern holds the same "Local\\" mutex and makes WaitOne with a zero timeout fail for us. I want an identifier owned by this application.

I'll declare an assembly-level GuidAttribute in this file and read its Value through Attribute.GetCustomAttribute on the executing assembly. This is better than hard-coding the string in the Mutex call, because the ID lives as ordinary assembly metadata. The cast assumes the attribute exists; without it the lookup returns null and Run would throw. I still need to check whether the project's assembly info already declares a Guid, since a second one would not compile. A test should confirm that a second copy exits at once, and that another program using the old GetType().GUID pattern no longer blocks startup.